The model classes in Lorlaren.Core.Model each raise property-change notifications in their own way. Some call `DisparaPropriedadeAlterada` with a `Preenchido` entry, some call `RaisePropertyChanged`, and others call `OnPropertyChanged`. This class, the ISSQN-style item with `IsPreenchido`, is one of those that use `DisparaPropriedadeAlterada`.

I want every model to notify through the single project-wide helper, `Lorlaren_NotifyPropertyChanged`, with names tied to the real property names. Listeners should see exactly the same notifications as today: the same names, the same order and the same no-change suppression. One mechanism is easier to maintain, and names checked by the compiler cannot drift from the properties they describe.

Each setter in this class follows one pattern. It compares the new value with the backing field (`decimal.Equals`, ordinal `string.Equals`, `==` or `Equals`) and returns early if nothing changed. Otherwise it stores the value and calls `DisparaPropriedadeAlterada(Preenchido.X)`. For the fields that feed `IsPreenchido`, it first raises `Preenchido.IsPreenchido` and then the property's own entry. Those fields are `BaseCalculo`, `Aliquota`, `ValorIssqn`, `IbgeMunicipioGerador`, `ItemListaServico`, the two discount values, `RetencaoIssValor`, `OutrasRetencoes`, `NumeroProcesso` and the deduction base. `DfeItem`, `IndicadorIss`, `CodigoServicoMunicipio`, `IbgeMunicipioIncidencia`, `PaisServico` and `IndicadorIncentivoFiscal` raise only their own name.

The problem is not a wrong notification here. It is that the sibling model classes each use a different helper for the same job. `Preenchido` looks like a set of name constants, or possibly an enum. Either way, the value it carries is only as correct as whoever kept it in step with the property names. If one entry's value ever differed from its property name, a binding would silently stop updating.

I will route every setter through `Lorlaren_NotifyPropertyChanged(nameof(...))`. The same move applies to the classes that use `RaisePropertyChanged` and `OnPropertyChanged`, so all models share one call. I could instead keep `DisparaPropriedadeAlterada` and convert the others to it. That would keep the `Preenchido` indirection, though, which is the part I trust least, and it would still be a per-class name rather than one shared one. `nameof` gives compile-time checking and survives renames, so it is the better anchor.

Behaviour has to stay identical. The equality guards remain as they are, so assigning the current value still raises nothing. The order also stays: `IsPreenchido` first, then the field's own name, matching the comments, which I keep. Properties outside the `IsPreenchido` expression still raise only themselves. The one real risk is a `Preenchido` entry whose string value is not exactly its property name. Listeners matching on that old string would then see a different name after the switch. I need to check the values before relying on `nameof`.

Several things still need a look. The base class must expose `Lorlaren_NotifyPropertyChanged` with a string parameter, and it must raise `PropertyChanged` the way the old helpers did. Any code that compares incoming names against `Preenchido` members needs checking too. The other model files using the older helpers need the same conversion. Once nothing references `DisparaPropriedadeAlterada`, the old helpers, or `Preenchido` for notification purposes, they can probably be removed, but only after a search confirms it.

A test should subscribe to `PropertyChanged` and set each property to a new value. For the `IsPreenchido`-dependent setters it should assert the exact sequence: `IsPreenchido`, then the property name. For the rest it should assert only the property name. Assigning an equal value must produce no events, including the ordinal string case and the equal-decimal case. A separate check that `IsPreenchido` flips when an amount becomes greater than zero helps confirm that listeners still react correctly.